In the job list's selection handling, the local variable that holds the pair of tree views cached per job is named `instLists`. That name does not describe what it holds, which makes the code harder to read. Give it a name that says it is the job's pair of tree views, with no change in behaviour.

When rows are selected, the code takes the first row as `_currentJobRow` and looks up its `JobId` in `_jobTw`. If there is no entry, it adds a new `Tuple<InfoListTreeView, InfoListTreeView>` built from two fresh `InfoListTreeView` instances. It then splits the tuple into `inputTw` from Item1 and `restartTw` from Item2. The variable holding that tuple is called `instLists`, which reads as "instance lists" or something similar and hides that it is the input tree and the restart tree belonging to one job. I'm renaming it to `jobTrees` so it matches `_jobTw` and what it contains.

The rename only touches this local. The out-variable declaration, the assignment inside the `Add` call and the two Item reads all have to change together. It's an `out var` scoped to this block, so nothing else in the file or project refers to it. I'm not replacing the Tuple with a named type or deconstructing it here, because that would reach into how `_jobTw` is declared and is more than a rename needs. No behaviour changes, so the existing selection tests should pass untouched, and it only needs to compile cleanly.